In the HS1 case-candidate discovery code, several local variable names no longer match what they hold, and that makes the code misleading to anyone reading or changing it. The path to the ".pud" companion is called d22_file_name. In the ".d20"/".ecz" event-history loop, the ".d20" name is called patientFileName, the ".ecz" name is called serviceFileName, and the history file and its stream are called pdoFile and pdoStream. Each name should say what the variable actually is. Behaviour, including which files are probed and how candidates are built, must stay exactly the same.

The discovery code works like this. For a patient file it builds a sibling path with the ".pud" extension, and if that file exists it creates an HS1CaseCandidateCod; otherwise it uses the plain candidate. That path lives in d22_file_name, though nothing about it involves ".d22". In the service-file loop, each "*.d20" file is an event history. Its name goes into patientFileName and the derived ".ecz" name into serviceFileName. The history stream and the DeviceEventHistoryFile are named pdoStream and pdoFile, and pdoFile.DivideUsage(eczFile) yields the CaseCandidateCollection. The comments next to this code already speak of event histories and ".ecz" counterparts, so the names contradict the comments.

I'm doing a pure rename: d22_file_name becomes pud_file_name; patientFileName becomes historyFileName; serviceFileName becomes eczFileName; pdoStream and pdoFile become historyStream and historyFile. I'll name each variable after the extension or role it holds, not some broader concept, because that matches the existing comments. It also matches how related files name these things, for example z_file for the "d07" data file and index_file in the Solo candidate. I'm not restructuring the loop or pulling helpers out, because the point is readability with no change in behaviour.

The edge cases are all about not changing semantics. Path.ChangeExtension and IoUtil.ReplaceFileExtension still get the same arguments. dir.GetFiles still receives the same ".ecz" name, so the check on eczFiles.Length is unchanged. The using scopes and disposal order stay the same. Every use of a renamed local has to be updated within its scope, including the DivideUsage call. These are locals, so nothing outside the method should be affected, though a quick build confirms that. No new test is strictly needed. Existing discovery tests should still pass, showing that a ".d20" without an ".ecz" is skipped and that a ".pud" companion still selects the COD candidate.